In the cockpit snapshot builder, the local variables for the month's wavespells are misspelled as "weaves" and "mainWeave", while everything around them says "wave" (the MonthlyWaves call, the MonthMainWaveLabel output). The misspelling makes the code confusing to read and search. The names should be corrected so the code reads consistently. Behaviour must stay exactly the same.

The snapshot builder gets the month's wavespells from tools.Engine.MonthlyWaves for the base date's year and month. It picks the dominant one by the highest DayCount, then the earliest From, then First. It uses that wave's SealNo for the oracle relation and its WavespellNo for the label. The locals holding these are called weaves and mainWeave. That is a typo for "wave" and clashes with the method it comes from and the record field it fills. I'm renaming them to waves and mainWave. The ordering and tie-break stay as they are, and so does the First that throws on an empty month, so the comment about 16/14/16-day months still holds.

This is part of a wider naming cleanup in the sibling builders. There, vague or misleading locals get clearer names: day becomes upcomingDays, engine becomes kit, focalDays becomes oracleDays, and wave becomes waveThemeSeal. In this file it is purely a rename. Both names are method locals, so nothing outside the method refers to them. No new test is needed. The existing snapshot tests should keep passing, checking the same MonthMainWaveLabel and MonthMainRelationLabel for a given date.